The prescribe component class produces broken output and sometimes acts on the wrong record. If a field such as Name, Usage or Others contains an apostrophe, ampersand or angle bracket, the XML it produces will not parse and the HTML summary renders wrongly. The routine that sets a record's current and status flags ignores the values it is called with. Listing current records without a filter builds a query that fails. All four should work as callers expect, in line with the sibling entity classes that share these patterns.

The class builds its XML by hand. It concatenates each non-null field, CoOld, CoName, CoMake, CoUsage, CoServe, CoOthers, CoOldAmount and CoNewAmount, into a single-quoted attribute. Nothing is escaped, so one apostrophe in free text closes the attribute early. An ampersand or a less-than sign makes the document unparseable. These fields hold names, usage notes and amounts typed by people, so such characters will appear. The ToHTML method has the same problem: it drops the raw values between span tags, so angle brackets or ampersands in the data change the markup.

For the XML I will wrap each value in System.Security.SecurityElement.Escape. It covers exactly the five characters that matter inside an attribute, including the apostrophe used as the delimiter here. Each call already sits behind a null check, so a null never reaches it. For the HTML I will use System.Net.WebUtility.HtmlEncode. That call returns null for null input, and a null concatenates as empty, so that path needs no extra guard. I could have rewritten the serializer on top of an XML writer, but that would change whitespace and layout that consumers may depend on. Escaping in place keeps the output identical for ordinary values.

The stored-procedure method that updates the flags fills @IDX, @XCurrent and @XStatus from this.IDX, this.XCurrent and this.XStatus. It never uses iIDX, iCurrent and iStatus, which are probably the method's own arguments. As written it can only re-save the object's loaded state. A caller that passes another record's id, or a new status, silently updates the wrong row or changes nothing. The fix is to bind the three parameters to those arguments.

In the head-listing method, the unfiltered branch appends " WHERE PrescribeComponent.XCurrent = 1". The usage case type class shows its base query already ending in "WHERE XCurrent = 1", and this one probably does too. That gives two WHERE clauses, which SQL Server rejects. Changing WHERE to AND makes the extra condition redundant but valid. The filtered branch already appends with AND, so the two branches now match. I am leaving that branch alone, though I should check whether the base query here really contains the WHERE.

The same four patterns repeat in the sibling classes: the Pair drug-function class, the drug question class and the usage case type class. They need the same escaping, argument binding and WHERE-to-AND correction, or the behaviour stays inconsistent across entities. In a couple of those, the find-by-name queries also compare text columns against literals without the N prefix. Those need N'...' so non-Latin names match the stored nvarchar values.

Tests should cover the following. A component whose CoName contains an apostrophe, an ampersand and a less-than sign produces ToXML output that loads in an XML parser and reads back the original string. ToHTML with a value like "<b>x</b>" shows it as text rather than bold markup. Calling the flag update with an IDX and status that differ from the instance's fields changes the named row to the given values. Requesting heads with an empty filter runs without a SQL syntax error and returns only current rows.